The status list for client appointments is changing: the starting state of an appointment is now called "upcoming" rather than "to do". The appointment form in the CRM still refers to the old name, both for its default status and for the status it preselects in the locked status dropdown when a new appointment is opened. It has to follow the rename so that it builds, and so that every new appointment, whichever way the form is opened, starts in the upcoming state.

Today the form's `statut` field defaults to `RendezVousNote.StatutRV.aFaire`. Three setup paths load the form by calling `Chargement()`, disable `qitmComplete` and `qitmAnnule`, and set `cmbStatut.SelectedIndex` to `(int)RendezVousNote.StatutRV.aFaire` before locking the combo. Once the enum's initial member is renamed to `avenir`, all four references break. The intent stays the same: a new appointment starts in the initial status, and the user cannot change it.

The fix is to point those four spots at `avenir`. I keep the existing cast-to-index approach rather than selecting the combo item by its text. The setup code already relies on the enum order matching the order of the `cmbStatut` items, and switching to text matching would bring in label strings that can drift. The catch is that this only holds if `avenir` keeps the integer value `aFaire` had, and if the combo's first items still line up with the enum. I need to check both in the enum and the designer. Statuses are probably stored as integers, so keeping the value also keeps existing appointment records readable.

Other places probably compare against `aFaire` too, such as listings and reminder queries, and they need the same rename. I should search for them rather than assume this form is the only one. A test should open the form through each of the three entry points and confirm that the status combo shows the upcoming entry and is disabled. It should also confirm that a saved appointment carries the upcoming status.